In GetFailoverState, the local variable holding the result of CreateDatabaseExecuter() is named databaseConnectionFactory, though it is an executer rather than a factory. The name misleads readers, and because it nearly matches the _databaseConnectionFactory field it is easy to mix the two up. Give it a name that matches what it is, with no change in behaviour.

GetFailoverState calls _databaseConnectionFactory.CreateDatabaseExecuter() inside a using block and stores the result in a local called databaseConnectionFactory. It then reads ConnectedInstanceName and Database from that object and calls DefaultableExecuteScalar on it to query sys.database_mirroring for a synchronized mirroring partner, falling back to string.Empty. The local is the executer, yet it carries almost the same name as the field it was created from. Someone reading the block could think the factory itself is being disposed or queried.

I rename the local to databaseExecuter at its declaration and at its three uses: ConnectedInstanceName, DefaultableExecuteScalar and the @db_name parameter value. The SQL text, the parameter key, the fallback and the out parameters stay exactly as they are. The name is local to the method, so no other code needs to change. No new test is needed; any existing tests of the failover lookup should pass without edits.